The interactive profile tools cannot yet learn the geometry of the line the user just drew, or of a selected object, from the MapBasic host. The cross-section, line-of-sight and selection features need that line's vertices as map coordinates to sample raster values along it. Please provide a way to read those nodes so the profile tools can work.

The utility class already evaluates MapBasic expressions through EvalMapBasicCommand and returns text, but nothing here turns an object's nodes into coordinates. MapBasic exposes object 0 as the object drawn with the last drawing tool. ObjectInfo(n, 20) gives the node count, and ObjectNodeX/ObjectNodeY(n, 1, k) read the nodes of the first polyline section, counting k from 1. I add a general GetObjectPoints(objectNumber) that returns a List<Point>, plus a small wrapper for object 0 that the cross-section tool can call by name. The selection handler can probably use the general method for selected objects.

Only the first section is read, so a multi-section polyline loses its other sections. The host formats numbers in its own locale, so I parse with NumberStyles.Any and CultureInfo.InstalledUICulture rather than the invariant culture. A test should check that a drawn two-node line comes back as two points in order.